The battle action classes in the weldarel namespace are hard to read because their local variables have meaningless names such as gameObject, gameObject2, original, num and num2. When a method loads a prefab, instantiates it, reads a GUIText, or works out a rotation angle or tween duration, nothing tells the reader which value is which. I would like these locals renamed so each says what it holds: the loaded prefab, the new instance, the angle, the travel time, the point totals. Behaviour must stay exactly the same, since this is only about making the battle code easier to maintain.

In this projectile-style action, three spots carry opaque names. The hit handler loads "Prefabs/Unity/Health" into original and instantiates it as gameObject, then takes a GUIText from it to show effHealth. The flight setup stores the Atan2 angle in degrees as num and sets a z rotation of its negation. It stores the distance divided by 20 and by speedGame as num2, which then feeds TweenPosition.Begin. In execute, the skill prefab loaded from cardAction.skill is also called gameObject, which shadows the familiar Component.gameObject property name and invites confusion with the owning object.

I will use names that describe the role of each value: objHealth and newObj for the health popup, angle for the rotation, timeMove for the tween duration, and prefab for the loaded skill asset. I am keeping the existing comments about the 57.29578 conversion and the distance/20/speed timing, since they already explain the arithmetic and now read more naturally against angle and timeMove. I am not restructuring anything, such as folding the conversion into Mathf.Rad2Deg or merging the two timing statements. The aim is a pure rename with identical expressions, so nobody has to re-check the maths.

The same patterns recur in the sibling action classes, so I will apply the same vocabulary there for consistency. That means prefab for Resources.Load results and newObj (or newObjSkill where it is the skill instance) for the Instantiate results. The buff action's "Prefabs/Unity/BuffHealth" popup gets the same objHealth and newObj treatment. The battle-point action gets prefab and newObj, and its score sums become totalMe and totalEnemy. One edge to watch: where a method previously had both gameObject and gameObject2, I must map each use to the right new name, especially in scale flips and GetComponent calls. Also, no new name may collide with a field such as mSkill or skillCast, or with another local in the same scope.

Since nothing observable should change, there is no new behaviour to test. What matters is that the project still compiles and that a battle plays as before. The health popup text should appear at the hit card, the projectile should point along its path and arrive after the same duration, and the point totals should match the sums of lstTeam1Point and lstTeam2Point. If existing play-mode or regression checks cover these actions, they should pass unchanged.